When the quiver is taken off and the inventory grid is full, the arrows from its slots fall in front of the player. If the grid already holds a partial stack of the same arrows, that stack absorbs some of them, yet the full original count still drops, so arrows are duplicated. Only the arrows the grid could not take should drop.

When no quiver is worn, each arrow slot is emptied. The arrows are removed and re-added with inv.AddItem so they land in a free cell. If AddItem fails, ItemDrop.DropItem drops them at a point a metre in front of the player and a metre up, and the "Inventory full: arrows from the quiver dropped" message is shown. The drop count is the stack size read before the arrows leave the slot. AddItem probably tops up matching partial stacks before it reports failure, and it leaves the remainder on the item. So the saved count overstates what is left, and the merged arrows exist twice: once in the grid stack and once on the ground. The fix is to drop arrow.m_stack as it stands after AddItem and to discard the earlier read. I keep the failure check and the message as they are.

The existing full-grid test never has a matching stack, so it cannot catch this. Before filling the grid with hammers, I add a clone of the arrows with m_stack set to ten below m_maxStackSize. The test should then assert three things: that stack ends at exactly m_maxStackSize, that the single new ItemDrop is ArrowWood with 40 instead of 50, and that the same message still appears.